The bordereau business object still sits on the old Pridalin business-object layer. Its result, custom-data, user and identity-cache types all come from there. It also writes long enum names such as "Paid", "NotPaid", "BorderauEdition" and "ClientCashing" into operation and account type codes. The rest of accounting is moving to the Ais layer and the short codes used there. Saving, deleting and paying bordereaux should work on that layer and store the same short codes as the other accounting objects. Reports and lettering should then read a bordereau's rows like every other account row.

Today `BOBordereau` derives from `PridalinBusinessObject`. `Execute` takes a `PridalinCustomData` and returns a `PridalinBOResult`, and the save path receives a `PridalinUser`. Every identity insert into `acc_accounts` goes through `PridalinCache.TableIdentity.InsertRowWithIdentity`. Dispatch is on `cmd.op`: insert-new-return-id saves, delete deletes, and `LanvoRoCmdOperationTypesEnum.SELECT` with a command name equal to `AccountOperations.Paid.ToString()` pays. The object also writes codes into the database with `ToString()` on enum members. `bdr_operation_code` gets `NotPaid`, then `Paid`, and `clba_operation_code` gets `Paid`. `a_type_code` gets `BorderauEdition` for the statement account, `BorderauPayment` for the payment entry and `ClientCashing` for the client cash entry.

The need has two parts. The base layer is moving to the Ais types, and this class still names the Pridalin ones. The enums it relies on have also moved to short member names, and the stored code is simply the member name. The CSD account writer goes the same way, moving from `ClientCredit` to `CSD`. So the stored values follow the names: `P` for paid, `IS` for not paid, `B` for the edition account, `P` for the payment account and `CP` for client cashing. The operation enum now offers `S` rather than `SELECT`. Those short strings are probably what the other accounting objects and the reference tables already expect, so the bordereau rows line up with them.

I could keep the long names and map them to short strings at each write. That would leave this class as the only place with its own vocabulary, and it would drift from the CSD writer and the others. Using the enum members directly keeps one source of truth. The `AccountOperations` member that marks "not paid" is called `IS`, which is unclear as a name. I'll keep the comments saying what each short code means, because the member names no longer explain themselves.

There are edge cases. The payment command is recognised by `cmd.name` equal to `AccountOperations.P.ToString()`, so callers now have to send "P" where they sent "Paid". Anything that builds that command, client or job, still needs a look. Note also that `AccountOperations.P` and `AccountsTypes.P` are distinct enums that happen to render the same string. One goes to `bdr_operation_code` and `clba_operation_code`, the other to `a_type_code`, so there is no clash, but it is easy to mix them up when reading. Existing rows stored with the long codes won't match queries written for the short ones. Whether a data migration exists I still need to check.

`PridalinException` stays in use for the not-implemented and partial-payment errors. With `using Pridalin.Logic` gone, I need to confirm it still resolves through `LanvoRo` or `QuateNo.Common`. The amounts and lettering logic do not change. The receivable is still premium plus tax minus net commission, the payment is stored with its sign reversed, and the account ids are still fed into `a_lettering`, `atrn_transaction_id` and `pay_payment_id`. The result row still carries the new account id and the reference. Other business objects moving to Ais are separate edits, like the CSD one.

Tests should drive the service end to end on rows each test creates. After a save, the account should carry type `B`, the bordereau should carry operation code `IS`, and a configured sequence should advance and give the reference. After paying with command name `P`, the bordereau and the linked client rows should read `P`. The payment account should have type `P` and the negated amount, and the cash entry should have `CP` and be lettered to the payment id. An unknown command name should still raise the not-implemented error.